Callers still reach the unified-schedule and diff types through short meaningless field names such as grj, grk, hbn, hbm.hbc, haj, hcr and hck. That makes simulation, revision and report code hard to read and easy to misuse. These members should have descriptive names, before and after, virtualNetwork and so on, and every call site should use them.

The period loop decides whether to simulate by comparing the data dates of the diff's two sides, diff.grk and diff.grj. It reads the non-simulated target finish from the cache entry for diff.grj.snapshotIdx, then hands unifiedSchedule.hbn to the result constructor. From the other call sites, grj is the earlier snapshot and grk the later one, and hbn is the VirtualNetworkSnapshot. With the fields being given real names, here I only switch to diff.before, diff.after and unifiedSchedule.virtualNetwork. The comparison direction stays the same: simulate only when after's dataDate is strictly greater than before's. Equal dates still fall through to notSimulated using the before snapshot's forward pass.

The same renaming touches the revision builder, the virtual inputs builder, the report code and the tests. I have to update them together or the build breaks, and it probably reaches other files too, which I'll still need to check. Nothing should change in behaviour, so the existing driving-path and simulation tests should pass unchanged except for the renamed accessors. The main thing to confirm is that before and after aren't swapped anywhere.